When a song row in the CSV has a blank or malformed BPM or diamonds value, the item ends up with 0 instead of the intended default of 100 for BPM and 50 for diamonds. Unparseable cells should leave those defaults in place so songs still play and reward correctly.

In the CSV parsing loop, for the `indexBmp` column the code sets `item.bmp = 100f` and then calls `float.TryParse(value, out item.bmp)`. The `indexDiamonds` column works the same way, with `item.diamonds = 50` followed by `int.TryParse(value, out item.diamonds)`. The problem is the `out` parameter: `TryParse` always writes to it, and it writes 0 when parsing fails. So the default assigned just before is overwritten every time. An empty cell or stray text gives a BPM of 0 or 0 diamonds, which probably breaks timing or rewards later on.

My fix is to parse into a local variable and assign it to the field only when `TryParse` returns true. That keeps the defaults for blank or bad input, and a valid number, including an explicit "0", still replaces the default. Other numeric columns in this loop probably use the same pattern and still need a look. A test should feed an empty BPM cell and a non-numeric diamonds cell and expect 100 and 50, and also check that valid values like "120" and "0" pass through unchanged.